Crate slots misbehave in two ways. Crate types above 10 show the early-open controls even though, like type 10, they have no unlock price and should only show them once their timer has run out. The unlock glow on non-common crates also sometimes appears at the shrunken size meant for common crates. Both should look and behave correctly every time.

The comment in CrateSlot already says types 10 and up have no unlock price and cannot be bought open early. The check only matches crate_type equal to 10, though, so any higher type drops into the other branch and botStuff is shown as if the crate could be bought open. Changing the condition to greater-than-or-equal makes the code do what the comment says. I need to look at how the else branch treats botStuff, and whether any type above 10 really is meant to be buyable. A test should cover type 9, type 10 and a type above 10, each with a positive eta and with an eta of zero or less.

The glow bug comes from state left on a reused slot. For common crates glowParticles is scaled down to 0.33, but nothing sets it back. If a slot that held a common crate later holds a rare one, the small scale stays. I will set Vector3.one in the non-common branch rather than reset the scale on disable, so each refresh sets the scale itself. A test should show a common crate and then a non-common crate in the same slot, and check that the scale goes back to one.